The coin count for a run is read as `kasa.fg`, a name that says nothing about what it holds. We want it renamed to a readable one, used the same way everywhere the run's score, records, banking, mission counters and tests refer to it. No scoring or saving behaviour should change.

In `pauza_menu.czyrekord` the record points are computed as `(liczpkt.dystans + kasa.fg) * gra_mnoznik.ile`. When `gmisje.staryrecpktzal` is set, the result goes into `recpoints`. The same expression also appears in `pauza_restart`, in `pauza_pokaz` for the "left" counters, in `game_czyzderzenie.ustawreszty` for mission deductions, and in the tests. The field holds the coins collected in the run, and `fg` gives no hint of that. I am renaming it to `hajs`, not adding a getter alias beside it, so only one name stays in use.

Since it is a public static that many scripts read, the declaration in `kasa` has to change in the same step. Every reader has to follow, including the doc comments and the test's `InlineData` progress key "fg". The formula must stay exactly the same. The tests should still show 120 m plus 30 coins at ×2 giving 300, and each mission finishing once past its threshold. Any serialized or inspector references to the old name probably still need a look.